The enemy attack scripts (attacking2 through attacking6 and their siblings) carry redundant noise in the forward-ray probe. The direction is multiplied by one, the offset vector is copied field by field, and an unused string is built from the object's name every frame. Clean this up across all of them so the logic reads clearly, with no change in behaviour.

Each enemy script casts a 1.5-unit ray from raycube's position plus frontoffSets, in raycube's local forward direction. A hit tagged Enemy sets b_enemychecker so the chase pauses. The forward vector comes from Vector3.forward times 1 (or 1f), which is a no-op. The origin rebuilds frontoffSets by copying its x, y and z into a new Vector3. Because Vector3 is a value type, using frontoffSets directly gives the identical origin for both Debug.DrawRay and Physics.Raycast. After the distance computation, each script also stores gameObject.name.ToString() in a local (enem_name, enemName or colname) that the code that follows does not use. That allocates a string per frame for nothing.

I'm making the same mechanical edit in every attacking script rather than pulling the probe into a shared helper. A helper would be the better long-term fix, but it would also reshape scripts that still differ in thresholds and counters, so I'll keep it separate. Before deleting each name local, I'll check it isn't read anywhere later in its method. A test should confirm that the ray origin, the direction, the 1.5 length and the Enemy-triggered pause come out the same as before.